The log collector form has confusing names. The static that holds the per-user settings directory under the application data folder is called `_configFolderFolderPath`, which repeats "Folder". The progress dialog shown while files are scanned and while the zip package is built is held in a local called `ppp`, which says nothing about what it is. These names make the code harder to read and maintain. They should be renamed to say plainly what they hold, with behaviour left exactly the same. The settings file location, the progress updates and the packaging flow must not change.

Two names in this class are poor. The first is the static `_configFolderFolderPath`. It combines `Environment.SpecialFolder.ApplicationData` with `Zentrix\Zentrix Storage Manager` and is used in two places: it is the base for `_configFile` (LogCollector.xml), and the save routine passes it to `Directory.CreateDirectory` before opening an `XmlWriter` on `_configFile`. The doubled "Folder" is just noise, so I'll call it `_configFolderPath`. The second is `ppp`, the local `ProgressBarForm` in two methods. One is the scanning method that sets the cursor to `WaitCursor`, shows the form at 10 and advances it by each file's share of total bytes. The other is the packaging method that centres the form on screen and updates it while zipping the selected files. Both use `ppp` the same way: show it, call `updateProgressBar`, then `Close` and `Dispose`. I'll call it `progressForm` in both.

This is a pure rename. I'm keeping the field static and leaving its initializer value untouched, because `_configFile` is built from it in a static initializer. Field initializers run in textual order, so `_configFolderPath` has to stay declared above `_configFile`. I considered pulling the progress-form lifecycle into a helper or wrapping it in a `using` block, since both methods share the same show/update/close/dispose pattern. That would change when the form is disposed if an exception is thrown partway through, which is a behavioural change. It belongs in its own piece of work, not in a readability cleanup.

Every reference has to move together. For the field, that means the `Path.Combine` that builds `_configFile` and the `Directory.CreateDirectory` call in the save path. The field is private static, so any other references would be in this class, and the compiler will catch any I miss. For `ppp`, each method has its own declaration, the `Text` assignment, `Show`, the `updateProgressBar` calls inside the per-file loop, and the final `Close`/`Dispose`. The packaging method also sets `StartPosition`. A leftover `ppp` will not compile, so there can be no silent mismatch. Other projects are getting similar naming cleanups at the same time, but nothing here depends on them.

No new behaviour needs testing. A check should confirm that settings still load from and save to LogCollector.xml under the same application-data subfolder, and that the directory is still created when it is missing. The progress dialog should still appear during a scan and during package creation, reach 100, and close, and the "Package successfully created." message should still follow.